The HUD build panel defines two private nested helper classes, Chip2 and Cell2, whose names say nothing about what they represent. One is a single chip in the category strip. The other is a single piece cell in the build grid. Anyone reading the field declarations, the pad-navigation code or the hover logic has to scroll down to the class definitions to learn what these types are. The names also suggest that an older "Chip" or "Cell" once existed. The classes should get descriptive names. Behaviour must not change at all.

Right now the panel keeps its category chips in a List<Chip2> and its grid cells in a List<Cell2>. The lists are created with capacities 16 and 128. The same two types appear in many other places. GetChip, OnChip, AskDelete, PaintChip and Place take or return Chip2. GetCell returns Cell2. The _padCell and _hoverCell fields are Cell2, and there are local variables in the pad focus code, the strip layout code and the pointer hover code. The classes are declared near the bottom of the file as private sealed nested classes. The only thing identifying them is a comment, "One chip of the category strip", above Chip2. Cell2 has no comment; it holds a Slot, a Star RectTransform and more. The "2" suffix is unclear and tells the reader nothing.

So the problem is readability, not correctness. I will rename Chip2 to TagChip, because each chip carries a TagId and stands for a category tag. I will rename Cell2 to PieceCell, because each cell shows one build piece in the grid. These names also fit what sits next to them. The field _padPiece is a Piece, _hoverPiece pairs with _hoverCell, and _padTag is a TagRow.

I thought about other options. One is to move the classes out into their own files. Another is to merge the chip class with TagRow, since both relate to tags. Moving them would widen their visibility and touch other files for no real gain. Merging would change structure, and this is meant to be a pure rename. Keeping them private, sealed and nested means the rename stays inside this one file. Nothing outside the outer class can refer to them.

There are a couple of edge cases to check. First, I need to confirm that TagChip and PieceCell don't clash with any existing type inside the LanlaNia.Hud namespace or with an imported name. If one did, the nested class would shadow it and could quietly change what an unqualified reference means elsewhere in the file. I should search the project for both names before committing. Second, the GameObject names built in GetChip and GetCell come from "c" + i and "p" + i. They don't depend on the class names, so the Unity hierarchy names and any lookups by name stay exactly the same. Nothing reflects over these private types either, as far as I can tell, but a quick search for the old names as strings is cheap insurance.

Every use of the old names has to change together: the field declarations, the list element types, the method signatures and return types, the `new` expressions and the local declarations. If I miss one, the file won't compile, so the compiler acts as the completeness check. Members such as Root, Under, Text, Count, On, Hover, TagId, Slot and Star keep their names and types, and I won't touch any logic.

A rename like this doesn't need a new behavioural test. What matters is that the project builds and the existing behaviour stays the same. The category strip should still lay out chips with the right counts and the "$hud_all" chip first. Middle-click delete should still confirm before deleting. Hovering a grid cell should still highlight it, and gamepad focus should still land on the right piece cell. A manual check of those paths in game, plus a clean compile, is enough to show nothing moved.